In the hero window, switching between the left and right views does not stop the tweens already running on the role model or the role camera, so rapid switching leaves stale motion playing on top of the new one. Separately, when a role model finishes loading after the selected role has changed, the old model is discarded but its completion callback still fires as if it were current. Switching should cleanly supersede earlier motion, and stale loads should neither linger nor report completion.

LeftMove and RightMove call DOTween.Kill(this), which only kills tweens whose target or id is this component. The movement and look-at tweens are probably started on mRole.transform and roleCamera.transform, so they keep running, and a new tween fights the old one. I'll kill tweens on those transforms directly with DOKill(true) so they jump to their end state before the new move starts. roleCamera can be null, so it needs a guard. mRole is not guarded, which matches the unguarded LookAt on the next line. I should still check that nothing else relied on this being the tween target.

In the async model load, the stale check compares _rolemodelPath against the captured roleConfig. That config is the request's own, so the check cannot see a later selection. It should compare against the current m_roleConfig, guarded for null. When the result is stale, the callback must not fire, while the this == null case keeps its callback. A test should switch selection mid-load and assert that only the newest model remains and only its callback runs. Another should switch left and right repeatedly and assert that no tweens remain on the role or camera transforms.